The paint code for the grouped container's title tab uses local names that hide what they hold. One pen is called `pen1`. A line-border pen has an unclear, misspelled name, `boamDropTitleBorderLindPen`. A text brush is called `font`, which is easy to confuse with `this.Font` in the same `DrawString` call. Other drawing controls in the project have the same kind of generic names. I want these locals renamed so each says what it draws: the shadow pen, the title border line pen, and the text brush. Rendering must stay exactly the same. The goal is to make the paint routines easier to read and maintain.

The title-drawing routine draws the tab in three steps. First it draws a border, either a three-step fading shadow or a single line, depending on `_titleBorderStyle`. Next it fills the tab, with a solid or gradient fill depending on `_useGradient`. Last it draws `_title` inset by `_tileRadius` on both sides. In the shadow branch, a 3f pen's alpha steps by `28 * i` across the three loop passes, and that pen is called `pen1`. The line branch's pen has a misspelled, unclear name. The text brush is called `font`, and it sits right next to `this.Font` in the `DrawString` call. A reader could easily mistake the brush for the font argument.

I'll rename only these three locals: `shadowPen`, `titleBorderLinePen` and `textBrush`. The other files use `textBrush` for the same kind of brush, so the names will match. I'm considering whether to also switch the explicit `Dispose` calls to `using` blocks, like the other controls do. I'll keep this change a pure rename. The shadow pen is reused across loop iterations, and each pen and brush is already disposed right after its last use. Changing how they're disposed is a separate cleanup and would make this change harder to review. I'll leave the rest of the routine alone, including `shadowColor`, `titleRectShadow`, `titleNewBrush` and the `_tileRadius` spelling.

Each old name has to be replaced everywhere it appears in its scope. `pen1` appears in the constructor, the color assignment inside the loop, the `DrawRoundRect` call and `Dispose`. The line pen appears at creation, the draw call and disposal. `font` appears at creation, `DrawString` and disposal. None of the new names may clash with a field or property. `textBrush` is the one to check, because the method also uses `this.Font` and `ForeColor`. I'll grep the file for any leftover use of the old identifiers.

Nothing about behavior should change, so a test should render the control before and after the rename and compare the bitmaps. It should cover both `TitleBorderStyles.Shadow` and `TitleBorderStyles.Line`, both `_useGradient` states, and a couple of `_textAlign` values. If they match pixel for pixel, the rename is correct.